The client application still uses the old product name, Almedor, as its root namespace and in the names of its login protocol messages, for example AlmedorLoginREQ/ANS and AlmedorVerifyCodeREQ/ANS. The product now goes by Cubic, and the codebase should say so consistently. Every namespace, using directive, and reference to these login and verify-code message types, including the password-reset window's login flow, should carry the new name. Login behaviour must stay exactly as it is: same requests, same fields, same services.

The password-reset window sits in the Almedor namespace and imports Almedor.Connection and Almedor.Wizard. It builds an AlmedorVerifyCodeREQ from AccountName and authCodeType and sends it through ConnectionHelper.Request to ConstService.Login. It later builds an AlmedorLoginREQ with LoginMode 'E', sets the client connection info, and reads an AlmedorLoginANS back. Nothing in that logic needs to change. The only need is that the root namespace and the product-prefixed message types are moving to Cubic across the project, so this file has to follow or it won't compile.

A namespace alias or type aliases would let the old names keep working. I would rather rename outright: leaving both names around defeats the point of the rebrand, and other files, such as the first-logon page, the group-order proxy and the quotation classes, are getting the same direct substitution. That includes fully qualified references like Almedor.Connection.Timeout. The unrelated namespaces QuadeRia.Common, NorraBex.Service and Protocol keep their names. The message classes themselves probably live under Protocol, and I still need to check that they are renamed to CubicLoginREQ/ANS and CubicVerifyCodeREQ/ANS there.

One edge case: the XAML for this window probably references the code-behind class through x:Class and local xmlns mappings with the old namespace. Those must be updated too, or the partial class splits. Resource keys or reflection-based type names that contain "Almedor" also need a search. As for tests, a full build has to pass. A login and verify-code round trip should behave exactly as before, which confirms the wire-level message identity does not depend on the CLR type name.